In the DataHotSpot test in SinkHelperTests, the lambda assigned to the sink's hot-spot delegate calls its first ref parameter `dbl`. That reads like a "double" value rather than the double-click flag it holds. The parameter should get a clear, descriptive name so the test is easier to read and maintain.

The test creates a `_DPegocStdEvents_SinkHelper` and assigns a lambda to `m_DataHotSpotDelegate`. The lambda takes `ref short dbl, ref int subset, ref int point`. It records subset and point and writes 99 back into point. The test then calls `DataHotSpot` through the `_DPegocStdEvents` interface, with a local named `dblClk`. The lambda never reads its first parameter, so its name has no effect on behaviour. But `dbl` is ambiguous next to a `short`, and naming it `doubleClick` states what the event argument means.

This is a rename of a lambda parameter only. Lambda parameter names are local to the lambda, so nothing else has to follow. I'll keep the caller's local `dblClk` as it is, because the wording here concerns the delegate signature. The test's assertions about subset, point, and the write-back of 99 stay exactly the same.